The IdePackageHost member that builds an IDE-level project description from a DTE project is named e2. That name says nothing about what it does, so call sites that write launch info or set up the editor's build context are hard to read. The member should get a descriptive name, with unchanged behaviour.

Right now, e2(project, forBuilding) just returns a new DteProjectInfo wrapped around the DTE Project. Its own summary calls it the IDE-level description of a project the back end has no model of. The name is unclear and hides that intent at its callers. One caller is the launch-info writer here, which passes the result into LaunchInfoBuilder.Create together with the settings from ProjectSettingsLoader. Another is EditorEventHandler, which falls back to it when the load event yields no project model. I'm renaming it to GetProjectInfo. I'm not adding a wrapper or an alias, because two names for the same thing would keep the unclear one alive.

Every call site has to change in the same step. That includes the declaration, the LaunchInfoBuilder call here and the EditorEventHandler fallback, and other callers probably exist and still need a search. I'm doing the same kind of cleanup in CommandItem: l becomes UiContext, d becomes VisibleForProject, and ProjectNodeCommand.f goes away because it only returned l. The forBuilding argument is still ignored. No behaviour changes, so a successful build plus the existing launch-info tests should be enough.